The control's OnPaint names its drawing rectangle `all1`, and that name says nothing. The same kind of unclear naming runs through the rounded-rectangle helper and the module registry. I want these renamed to say what they hold, so the painting code reads plainly without changing how anything looks.

Right now OnPaint builds a rectangle one pixel smaller than the control on the right and bottom, so the outline stays inside. It stores that rectangle in `all1` and passes it to both `RoundedRectangle.FillRoundedRectangle` and `RoundedRectangle.GetPath` with radius 5. The rectangle is simply the control's drawable bounds, so I'll call it `bounds`. Other parts of this file could use a tidy too, such as the brush that is disposed by hand rather than in a `using` block. I'm leaving those alone so this stays a pure rename with identical output.

The same pass goes through the helper, where `r_x2` becomes `diameter`. It also covers the registry and help-file code. There, `input`/`output` become `newTime`/`oldTime`, `x` becomes `matches`, and `mksoln` becomes `suiteIndex`. The `Where`/`Count` check in IsRegistered collapses to `Any`, which gives the same result. Nothing here changes behaviour. The existing rendering, and the rule that a newer module replaces an older one, should come out the same, and a build will confirm no reference was missed.